The colour-index lookup in LorviZa.Utilities, and a few spots nearby, carry casts that add nothing because the values already have the needed type. This adds noise and analyzer warnings. Tidy them away without changing which index is returned for any colour, including white.

The method that finds a colour's position in ColorItemList first returns straight away for opaque white. Otherwise it checks with Any and then locates the entry with FindIndex. Every one of those lambdas writes (p.ItemColor as SolidColorBrush).Color. Since ItemColor can be read for .Color directly, it is probably already declared as SolidColorBrush, so the as-cast is redundant. It also wouldn't protect anything. A null ItemColor throws a NullReferenceException whether or not the cast is there, so dropping it leaves the null behaviour as it is.

I'm doing the same tidy-up elsewhere: the (byte)128 casts in Color.FromArgb calls, where the literal already fits, and an "as FmpOutput" on a FirstOrDefault over FmpOutputList. Those are the same kind of noise. I'm not restructuring the repeated ToList/FindIndex calls here; that would be a separate change. A test should confirm that white still returns its list position and that a colour present in the list gives the same index as before.